Reading one value of a dimensioned relevant datum by its position (pwfdtadgetvaluebyindex) fails today with NotSupportedException. Workflow programs that keep lists in relevant data need it to give back the stored value for an instance, a datum name and an index from 1 to n.

Right now executePrivate only throws NotSupportedException, so any caller that reads an element of a dimensioned datum stops. AVDataId arrives as "instance@name". Values live in wfappdata keyed by prcinstid, appdataname and appdataindex. Its sibling procedures for count, clear, add and remove follow one pattern: split on '@', parse the instance as a long, then run one or two queries through WFData. Here that means a single scalar select of appdatavalue filtered by instance, name and AVIndex, wrapped in WFData.Str so the result lands in AVValue. I keep that pattern so the dimensioned-datum family stays uniform.

Edge cases: an index with no row probably gives an empty string, depending on how WFData.Str treats null. A malformed AVDataId without '@' or with a non-numeric instance throws from Split indexing or long.Parse, the same as the siblings. A test should store values at several indexes, read each back, and check the result for an index past the count.